GunClip's ClipUI_Info stores each UI value in a one-use local before it builds the dictionary. These locals have inconsistent names like locCurrent, ReloadS and DelayS, and they add noise. The method should read cleanly and still return the same "ammo", "reload" and "delay" entries for the UI.

Today ClipUI_Info builds three Vector2 values into locals. locCurrent pairs CurrentAmmo with MaxAmmo, ReloadS pairs _currentReloadTime with maxReloadTime, and DelayS pairs _currentDelayTime with maxDelayTime. Each local is used exactly once, in the dictionary initializer that follows. Their names are inconsistent: one has a "loc" prefix and two are PascalCase locals with an "S" suffix. They tell a reader nothing that the dictionary key doesn't already say. Building each Vector2 inline within its keyed entry keeps the key and its value side by side and removes three names.

The behaviour must stay the same. The keys stay "ammo", "reload" and "delay". Each vector keeps its (current, max) order. A fresh dictionary is still returned on every call. I'm doing similar cleanup of temporaries and redundant parentheses in the other scripts touched alongside, so this is style only. A test, if one exists, should check that each key maps to the expected current/max pair.